Two shared names in the app's global state are misleading. The static that tells the GPU and SSD pages, the fan wrappers and the GPU info dialogs which device to talk to is named as if it were a radio button's selected index. In fact it holds the selected device's index within its own type, set from the main view model when a device is picked. The profile ini helper also carries an odd numeric suffix. I want both renamed to say what they actually are, everywhere they are used, with no change in behaviour, so that the next person doesn't misread them.

Today the GPU page's load routine reads the fan mode, the manual fan speed, the five curve points, each profile's customizedProfileName and ProfileLastSelect through GlobalData.iniHelper1. It sets nv_device_ID from Model.Statics.TheRadioBtn_InTheKindOfDevice_selected_index before calling Dlls_Nvidia.SetupTheTarget. The comment in MainVM's SelectedDevice setter already says what that static really is: the device's index within its type, copied from value.TheDeviceData.DeviceId_inTheSameType. The old name points at a radio button that no longer drives it, and the "1" on iniHelper1 tells a reader nothing. Neither name is wrong in behaviour. They mislead, and that is the problem.

I'm renaming the static to SelectedDeviceId_inTheSameType so it matches the DeviceId_inTheSameType field it is copied from, and iniHelper1 to iniHelper. I'm not adding a wrapper or a second alias. Two names for the same global would make it worse, because readers would wonder whether they differ. I'm also not keeping the old name as an obsolete forwarder, since every user is inside this project. The declarations themselves live in Statics and GlobalData and need to change too. Before I rename, I need to check that GlobalData doesn't already have a member called iniHelper, which would clash or silently change which helper these reads use. Everything else in the page stays as it is: the section is still Catalog + ID + tag, and the key names and defaults are unchanged.

The other users have to move in the same change or the build breaks. Those are GPU_VM's fan-mode cases, the ProfileLastSelect writer and OC_apply; the SSD performance page constructor; MainVM's setter; both GPU info and OC dialogs; and the static fan wrappers. Any XAML binding or reflection that uses the old names by string would not fail at compile time, so I should search for the bare strings as well. While I'm in the device-setup file, I'll also flatten the redundant brace block in the "4070" branch and rename tvItem to controlItem, since the value comes from controlLayoutDict. Neither of those changes behaviour.

Because this is meant to change nothing, a test should pin down that nothing moved. Selecting a device in MainVM should set the static to that device's DeviceId_inTheSameType, and the GPU page should pass that same value to SetupTheTarget. Loading a profile written before the rename should restore the same fan mode, slider value and curve points. Writing ProfileLastSelect should land in the same section and key as before.